Taking a thumbnail leaves the camera with a different background colour from the one it had before. Afterwards the game view shows the wrong colour wherever the background is cleared to a solid colour. The camera should come back exactly as it was once the thumbnail has been captured.

Before capturing, the capture routine in ThumbnailCapturer records the camera's aspect, orthographicSize, clearFlags and transform z position. Once the texture is produced, it puts orthographicSize, clearFlags and the z position back. Nothing records backgroundColor. The capture steps between the snapshot and the restore probably set their own background colour for the thumbnail, and I still need to confirm that in the middle of the method. If they do, that colour outlives the capture. The restored clearFlags then clear to the thumbnail's colour rather than the scene's.

I will handle it the way the method already handles the other settings. I will read backgroundColor next to clearFlags at the start and write it back next to clearFlags before returning tex. Hard-coding a "normal" colour would be wrong, because it would break any scene whose camera uses a different colour. I should also check whether the method can return before the restore block; if it can, the colour would still leak on that path. A test should give the camera a distinct background colour, capture a thumbnail, and assert that the colour is unchanged. The same test should check that clearFlags, orthographicSize and z position are unchanged too.